When the fly camera is disabled in LevelManager, entering a building's floor view leaves floor selection permanently off and initialization never completes, so users cannot pick floors. Also, a floor gets selected even when a click is meant to be ignored. Both should behave correctly.

Right now the setup code disables Selector.Instance and relies on endAct, the FlyTo completion callback, to turn it back on and set inited. The comment even admits that when EnableFlyCamera is false, endAct never runs, so Selector stays disabled and inited stays false for good. The simplest fix is an else branch that does what endAct would do: re-enable the Selector and set inited right away. I'd rather not call endAct directly, since it may do more than those two things in its full body, which I should check. The comment needs updating to match.

Separately, in the picking code bSelect gets cleared in some branches, but the later block still acts whenever pickedPlan is non-null. That means a pick that was rejected still swaps the selected floor. I'll gate that block on bSelect as well. Tests should cover flying disabled (Selector enabled, inited true straight after setup) and a rejected pick leaving the previous floor selected.